The HMX export/import code is cluttered with casts that do nothing, such as casting segment level positions to the enum type they probably already have, or wrapping Convert.ToInt32 in an int cast. Tidy these away so the mapping reads plainly, without changing any exported values.

When a panel segment is written out, the code takes segment.Level1Position and segment.Level2Position, casts them to MEnumLevel1 and MEnumLevel2, calls ToString, and uses Enum.TryParse (ignoring case) to map the name onto Level1Position or Level2Position. If the name does not parse, the level-1 side falls back to Level1Position.Undefined. I believe those properties are already typed as MEnumLevel1 and MEnumLevel2, so the casts are just noise. Elsewhere, (int) in front of Convert.ToInt32 for the tanker notation is redundant in the same way.

Before dropping the enum casts I still need to confirm the property types. If either one were an int, ToString would yield digits rather than a name. Enum.TryParse accepts numeric strings, so values would then be mapped by number instead of by name, and that would not fail loudly. A test should check that each name maps ignoring case and that a name missing on the level-1 side still becomes Undefined.